When comparisons run on parallel test threads, they share the per-credentials cookie container cache that is consulted when opening a WebSocket connection. Concurrent lookups and inserts can corrupt that dictionary or hand out different containers for the same credentials. That access needs to be made safe for parallel tests.

Right now, when a ClientWebSocket is set up, the code looks up a CookieContainer for the server credentials in the cookieContainers dictionary. If there is none, it creates one and stores it. This is an unsynchronised check-then-insert. If two test threads hit it at once, both can miss and each create its own container, so cookies set on one connection never reach the other. Concurrent writes to a plain Dictionary can also corrupt its internal state.

I'll lock on cookieContainers around the whole TryGetValue-then-add block, so the lookup and the insert happen as one step. Assigning the container to socket.Options.Cookies stays outside the lock. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's type and every other use of it, which still needs a look. The lock keeps the change local. It only works if every other access to the dictionary takes the same lock. A test should open many connections in parallel with the same credentials and assert that they all get the same container instance.